The UI controllers use abbreviated or unclear local variable names such as rtr, goX, wwwx and tr. This makes the code harder to read and maintain. The wanted outcome is clear, consistent local names across these controllers, with no change in behaviour.

In CustomerserviceCtrl, the handler instantiates the SettingWebService prefab, parents it beside this object and sets ActionClose. It then gets the RectTransform into a local called rtr, zeroes offsetMin and offsetMax, and sets the local position to (-20, 0, 0) and the scale to one. The name rtr is a cryptic abbreviation. Similar short names like this appear in other controllers, so I am renaming them as one tidy-up. Here I rename rtr to rect, which is short and says what it holds. I am not restructuring the method or extracting a helper, because the goal is readability without behaviour change.

The rename is local to one method, so nothing else references rtr and no callers are affected. I also need to check that no other local named rect already exists in that scope, or the rename will not compile. A test would only confirm that the panel still opens stretched to its parent, at (-20, 0, 0) with unit scale, and that closing still invokes WebServiceCloseCallback.